Several admin pages send Update a copy of a cached video, photo or menu record, and each copy is typed out field by field. If a property is added to a contract, any copy that misses it sends Update the wrong value for that field. The copying should live in one place so every page stays correct.

In this handler, toggling a video's Active flag builds a new RelaxVideoDataContract by listing every property of item by hand, with only Active inverted (1 becomes 0, anything else becomes 1). That copy goes into lListTemp and is passed to _videoController.Update. The cached item takes lListTemp[0].Active only after Update succeeds. The copy is needed because the cached object is shared by every request. Flipping item first and reverting on failure would let other requests see a state that was never saved. So I keep the copy-then-commit order and only change how the copy is made.

Each contract should have a single method that returns a full copy. Callers then set only the fields they change: Active here, and in two of the other pages also UserBrower from Session["StaffId"]. The photo and menu pages get the same treatment. The copy should probably be shallow, which is enough if the properties are strings or values; I still need to check that. A test should pin two things: every property of the copy matches the source except the overridden ones, and the cached item keeps its Active value when Update returns false.